In the overview screen's status pill helper, the parameters called `style` and `brush` are really resource key strings, not a Style or Brush object. The names mislead readers. Rename them so it's clear they are keys passed to `FindResource`, matching the same cleanup in the optimize view's strip helper.

`SetPill` in `OverviewView` takes three strings, among them `style` and `brush`. It passes each to `FindResource` and casts the result to `Style` or `Brush` before assigning it to `StatusPill.Style` and `StatusPillText.Foreground`. The names suggest the caller hands in resolved objects. Since they are only lookup keys, renaming them to `styleKey` and `brushKey` makes each call site's intent obvious. `OptimizeView.SetStrip` has the same `brush` parameter and gets the matching `brushKey` name, so both views read alike.

I considered passing typed `Style` and `Brush` arguments and resolving them at the call sites. That would move the `FindResource` calls into every caller and widen the change for no behavioral gain, so a pure rename is the better fit. Positional callers are unaffected. Any call sites using named arguments would need updating, which is probably none but worth a quick search. Behavior doesn't change, so the existing tests should simply keep passing.